When the list of devices for a house fails to load, the device trees in the main window stay disabled and the loading box stays on screen. This happens, for example, when the database connection has dropped. The user can no longer pick another house, street or device without restarting the client. The street list and the single-device view have the same problem. Whether loading succeeds or fails, the selection trees should be usable again and the loading indicator hidden. The error itself should still reach the caller rather than being swallowed.

OpenSelectHouse first takes the house number from the node text with Substring(4). It then shows DeviceLoadBox and disables AllDeviceTreeView, DeviceOnServiceTreeView and ConnectionDeviceView. Next it queries sys_logins through GetDataFromTordanexO3, wraps the ListDevicesOnHouseView fill in BeginUpdate/EndUpdate, and only at the very end hides the box and re-enables the three controls. The comment above the locking even admits the flaw: an exception anywhere between locking and the last lines leaves the trees locked.

Several things can throw in that stretch. If the connection is gone, the query result is probably null, and data.Count() then raises ArgumentNullException. A row with a non-string column breaks the (String) casts. A status that is not stored as Int32 breaks the (int) unboxing. In every case EndUpdate is skipped as well, so the list view stays frozen for painting on top of the trees being locked.

I want the cleanup to run regardless of outcome, so I'll put the Clear and the row loop in a try. EndUpdate, hiding DeviceLoadBox and re-enabling the three controls go in a finally. I prefer this to a catch block that shows a message. A catch would hide the failure from the caller and from tests, and it would duplicate the unlock code in two places. The exception should keep propagating, and only the UI state needs restoring. I'm placing the try right after BeginUpdate rather than around the whole method, so that EndUpdate is only called when BeginUpdate really ran.

Some edge cases need care. The Substring call runs before anything is locked, so a short house name still throws without leaving the trees disabled, and it doesn't need to sit inside the guarded region. The query call itself sits just before BeginUpdate, outside the try. With a closed connection it probably returns null rather than throwing, which the loop then trips over inside the try. Still, I should check whether GetDataFromTordanexO3 can throw directly, and whether anything in the lines between locking and the query can throw. Either would still leave the controls locked. The status label "Информация загружена" stays after the finally, so it is only set on success, which is the correct message. I'll also rewrite the comment over the locking so it no longer describes the old behaviour.

The same pattern exists elsewhere and should get the same fix. OpenSelectStreet fills ListDevicesOnStreetView with identical lock/unlock bookends. OpenDevice in the Tordanex03 form indexes InList[0] and throws on an empty result, which leaves the trees disabled. Both should wrap their loading in try/finally with the same cleanup, and their comments should say the trees come back also when loading fails.

A test should close the Tordanex03 connection to simulate the lost link, then call OpenSelectStreet and OpenSelectHouse. It should assert that each still throws ArgumentNullException, so the error is not swallowed. After each call it should assert that AllDeviceTreeView is enabled again, and that DeviceLoadBox is hidden at the end. Afterwards the test should reopen the databases so later tests start from a working connection.